The Configurator and the Monitor each name many of the same enum members in their own way. Operating and Stopped for RF status, BPS9600 or baud9600 for baud rates, EVEN for parity, ROCR_…/WOCW_… for operation codes, Engineer and Observer for user types, and so on. The shared Common enums only know the FWMC spellings, so code from those tools cannot build against the shared library without rewriting every reference. I want the shared enums to also accept the Configurator and Monitor names, with the values those tools use. Existing FWMC names and values must keep working unchanged.

Today the shared enums mostly carry one spelling per value; LogRead = CommandExecToYFGW410 is the one existing alias. Examples are EasyMode and ExpertMode in OperationModeTypes, Bps57600 through Bps460800 in the baud enum, Even, Odd and None in RTUParity, DataLen8bits and DataLen7bits, Stop1bit and Stop2bits, and the Ul…/Dl… members in the read and write operation-code enums. The Configurator and the Monitor refer to the same concepts under other names. Some of their members also have no FWMC counterpart at all: Separated, Reduced, OutOfService and Invalid for RF status, Red and Duo for operation mode, BPS600 and BPS300, CMD_STATUS through DeviceDiagInfo in the data-kind enum, and IO, I, O and I_Fail_Safe next to F1–F3. That mismatch is the whole problem. Their code simply doesn't compile against these types.

The code itself suggests two routes: map at the boundary with conversion helpers, or keep parallel enums per tool. Both mean touching every call site in the other tools and keeping two tables in sync. C# lets an enum member be defined as another member, for example Operating = Allowed or BPS9600 = Bps9600. So I can add the foreign spellings as aliases inside the existing enums. They share the exact underlying value and need no conversion. Where the other tools use a value the shared enum doesn't have, I add it with that tool's number, such as Separated = 8, Red = 2, BPS600 = 0x06, CMD_STATUS = 6 … DeviceDiagInfo = 14, and IO = 4 … I_Fail_Safe = 7. Every alias block gets the same one-line comment so it is clear why the duplicates exist. Some spellings, like YFGW_RF_TRANING, are odd, but I keep them exactly as the consumers write them.

Duplicated values have consequences. Enum.ToString on a value with several names returns one of them, and which one is not specified. Anything that displays or serializes these enums by name can therefore change its output. Anything that fills a list from Enum.GetValues or GetNames will now see extra entries. Callers that round-trip through names probably still need a look. Enum.Parse accepts any of the names, so reading is fine. Case-only pairs such as Even/EVEN, None/NONE and Host/HOST are distinct in C#. Because they share a value, a case-insensitive parse still lands on the right number.

The new literal values must not collide with values that already exist. I need to confirm that 0x06 and 0x07 aren't used by another rate in the baud enum. I also need to confirm that 8–11 in the RF status enum and 6–14 in the data-kind enum are free. Every value has to fit the declared underlying type, for example byte for OperationModeTypes. Several final members currently lack a trailing comma, so those lines change too.

The same treatment goes to the other shared enums the tools touch: alert marks, battery alert type, device codes, edge line types, list-view kinds, display index, ACL node types and the status level enum. The Monitor's reserved command 22 also needs a body struct, and the list-view sort helper's digit-column flag gets renamed to match. I'll check that no caller passes that argument by its old name.

A test should pin down that each alias compares equal to its FWMC member. Examples are Operating == Allowed, BR9600 == Bps9600, Stop2Bit == Stop2bits, OT_READ == DataFromYFGW410 and ROCR_READ_RD_LICENSE == CFGReadRDLicenseInfo. It should check that each newly numbered member has exactly its stated value and doesn't equal any pre-existing member. It should also check that the original names still map to their old values, so nothing already persisted as a number changes meaning.